The leaderboard display in the demo script is broken. Only one entry ever appears in the rank text, because each entry replaces the previous one. If the scores have not loaded yet, the script can fail on an uninitialised array. The HTTP response and its reader are also never released. The rank text should list the fetched entries one per line. It should not fail when no data has arrived, and the request resources should be cleaned up after use.

Right now `leaderBoardData` is declared with no initial value. Any code that indexes it or reads its length before the web request fills it will probably throw a null reference. Giving it an empty array means loops over it just do nothing until the data arrives. In the display loop, `rank.text = leaderBoardData[i]` overwrites the label on every pass, so only the last entry before the break survives. The loop stops on a "No_Records" line or once `lc >= 4`. I want to append each entry followed by a newline instead. That assumes `rank.text` starts out empty or holds a header. It still needs a look whether the text has to be reset before a refresh, or repeated calls will keep piling up lines.

The `HttpWebResponse` and `StreamReader` are created and never disposed. With `KeepAlive = false` this leaks a connection per request. Using declarations close both at the end of the enclosing scope, which is simpler than adding a try/finally by hand. That syntax needs C# 8, so the project's language version should be checked. A test should confirm that several entries show as separate lines, that the output stops at "No_Records", and that an empty array does not throw.